In the example crew station, the weapons sensors can pick the player's own ship as a target, so fire cues can end up aimed at ourselves. Weapons targeting should exclude the own ship, while the navigation/operations sensors keep their current behaviour.

The example scene wiring creates a NavigationSensors child and a WeaponsSensors child and configures only a blipType on each. Nothing there stops the weapons station from selecting the ship it belongs to. Selection can also happen automatically on Start, before the assigned ship id is known. The shared sensor base now re-runs SelectCharacter in OnIdSet when the already selected object matches the new id, so an own-ship rule can take effect late. That rule is controlled by an "allowTargetOwnShip" field, which I still need to confirm on the sensor class.

For the fix, I set that field to false through the same Wire chain used for blipType, and only on WeaponsSensors. I'm configuring it per scene rather than changing a default so the navigation sensors are untouched. A test should build the combat demo, click or auto-select the own ship's id on the weapons sensors, and confirm that it is not kept as the target.